Serialized messages with float or double fields break when the process runs under a culture that uses a comma as the decimal separator, as in German or French locales. The values are written with the local decimal mark, which collides with the comma that separates array elements, and parsing reads them back wrong or fails. Float and double values must serialize and parse identically on every machine regardless of regional settings. Separately, an array that is not closed before its enclosing object ends must be rejected as malformed instead of being parsed unpredictably.

The float and double array writers build a bracketed list by appending each value's ToString() followed by a comma. That parameterless ToString uses the current thread culture. Under a culture whose decimal separator is a comma, 1.5 becomes "1,5", and the element delimiter is also a comma. The wire text then cannot be told apart from two separate elements. The readers ParseFloat and ParseDouble have the matching problem: they find the next comma, take the substring before it, and call Single.TryParse or Double.TryParse without a culture. So even a well-formed "1.5" from another machine can be misread or rejected locally.

My fix is to pin both sides to CultureInfo.InvariantCulture. For writing, I pass the invariant culture to ToString on each Single and Double. For reading, I use the TryParse overload that takes NumberStyles and an IFormatProvider. I choose NumberStyles.Float rather than the default style, which I believe also allows thousands separators. Invariant output never contains grouping, and a grouping comma would clash with the delimiter anyway. Float still accepts a leading sign, a decimal point, an exponent and surrounding whitespace, which covers what invariant formatting emits. NaN and infinity are written with the invariant names and read back with the same culture, so they stay consistent. I considered setting the thread culture around serialization instead. That is fragile and leaks into unrelated code, so explicit providers at each call site are better.

While in these array parsers I also want to tighten malformed input. Each typed array loop runs while p is non-empty and the first character is not ']'. It then calls the element parser, such as ParseBool, ParseString, ParseFloat, ParseLong, ParseULong or ParseProtocol<T>. If the array is never closed and the text reaches the '}' of the enclosing object, the loop hands that brace to the element parser. The float and double parsers begin with an early "return true" path whose condition I still need to look at. If any element parser succeeds there without consuming input, the loop would spin or add bogus values. Rather than audit every element parser's handling of '}', I make each loop return false as soon as the next element starts with '}'. A well-formed element never begins with a closing brace, so valid input is unaffected.

This check goes into every typed array loop in the same spot: bool, string, float, double, and the byte, sbyte, ushort, short, uint, int, ulong and long variants. It also goes into the generic protocol array. Keeping them uniform matters, since a single missed loop would keep the old behaviour for that type. The integer writers appear to use integer ToString, which has no decimal separator. I should still confirm whether any other writer or reader in the file formats floating-point values without a culture.

Edge cases: an empty array "[]" never enters the loop and is unchanged. Whitespace before a brace would not be caught by the check, since it looks only at the first character. I should check whether the parsers trim whitespace at all. Data written by older builds under a comma-decimal culture is already ambiguous on the wire and cannot be recovered by this change.

Tests should set the current culture to something like de-DE and round-trip float and double arrays with fractional values. They should also round-trip an exponent, a negative number, NaN and infinity, asserting equality and that the text uses '.' as the decimal mark. Another test should parse a string written with the invariant culture while a comma-decimal culture is active. For malformed input, an unterminated array followed by '}' should make each typed array parser return false promptly, for at least one numeric, string and protocol case.